The float arithmetic in LineStepper, and in the geometry code around it, is full of explicit (float) casts on integer operands that C# would promote to float anyway. They make the stepping and slope formulas hard to read and review. Please remove the redundant casts so the expressions read plainly. Every computed value must stay the same: sample positions, error terms and slopes, for both steep and shallow lines and in every step direction.

LineStepper works with integer grid coordinates (current, and step's X and Y) mixed with float state (error, slope, origin, direction). The current position adds error times step.Y or step.X to a 0.5 offset. The constructors compute slope and the initial error. Almost every integer operand carries a (float) cast, but in most places the other operand is already a float. In error * step.Y, current.X - origin.X, and direction.Y * step.Y / direction.X * step.X, the int is promoted automatically, so those casts do nothing.

The grid-to-grid constructor needs care. Its slope is num times step.X divided by num2, times step.Y, and num and num2 are probably integer deltas. If I strip every cast there, the product and the division become integer operations and the slope truncates. So I keep one cast per branch, on step.X in the steep one and on step.Y in the shallow one, so that num * (float)step.X is already float before the division. num2 and the final step.Y then promote on their own. Evaluation stays left to right as ((a*b)/c)*d, so grouping and results are unchanged. That is the only spot in this file where a cast does real work. Everywhere else the float operand is already in the expression.

The same cleanup applies to other files, such as Direction2 divided by rows and scalar multiplies of samplingOffset and preferredSide. Those depend on Direction2 having float-scalar operators that accept an int through implicit conversion, which should be checked. A test should pin LineStepper's slope, initial error and reported positions for steep and shallow lines, with positive and negative steps, including cases where num2 does not divide num evenly, so any slip into integer division shows up.